The Offset dialog's drop-down lists (offset direction, corner type and original-line handling) can show the same choice more than once. On the Mac, the direction pop-up should list exactly Outward and Inward, with Outward selected, but repeated entries clutter it and make it unclear which to pick. Each list should show every distinct option once, in a stable order. Offsetting a selected shape should still work end to end.

The three builders, GetOffsetDirectionList, GetOffsetCornerTypeList and GetOriginalLineHandlingList, each loop over Enum.GetValues for their enum and add one display entry per element. Enum.GetValues returns one element per declared member, not per distinct value. So if an enum has aliased members sharing a value, which is probably the case for OffsetDirection, the loop gets that value twice. The Get…DisplayInformation helpers work on the value, so both copies become the same row and the list shows a duplicate.

I'll keep the loops and cast the result to the typed enum, then apply Distinct, which needs System.Linq. Distinct keeps the first occurrence of each value and preserves the order from GetValues, so the visible order stays the same minus repeats. I won't remove the aliases from the enums. Other code or saved settings may use those names, and that needs a look before anyone touches it. Switching to Enum.GetNames would not help either, because it still lists every alias. Applying the same change to all three lists covers corner types and line handling too, even though only direction is known to show the problem.

The test should drive the real Mac program. It logs in, imports a square SVG, selects all and opens Edit_Offset. There it checks that the direction pop-up reads exactly "[*Outward, Inward]". It then sets the spacing, confirms, saves, and checks that the project has two pieces. Writing the square SVG moves into a shared helper so the existing import test and this one both use it.